The designer code calls internal helpers on the panel manager whose names, such as pf(), pi() and pe(), say nothing about what they do. Anyone reading the design-time rendering or the registry lookup has to open each helper to follow the flow, and the doc comments repeat the same opaque names. I want these helpers, and the similar ones used by the dock controls, to have descriptive names, with the comments updated to match. Designer output and lookups must behave exactly as before.

Right now the designer builds two registry key paths, one under SOFTWARE\Microsoft\VisualStudio\8.0 and a fallback under Wow6432Node, and fills the last path segment from UIPanelManager.pf(). In GetDesignTimeHtml's else branch it calls Manager.pi() and then Manager.pe() before handing off to base.GetDesignTimeHtml(). From the helper bodies, pf() returns the registry subkey name the designer uses to find its dialogs' assembly. Going by the comment on that branch, pi() and pe() run in that order before the base class renders the control. So I'll call them GetDesignerAssemblyName, EnsureDesignerChildControls and EnsureDesignerStyles.

This is a pure rename. I'm not adding forwarding wrappers under the old names, because those would keep the cryptic names in circulation, and the methods are internal, so every caller is in code I control. The call order of the two Ensure methods has to stay the same, and both registry paths must still get the same segment. The summary above the registry method and the inline comment in GetDesignTimeHtml name these methods, so they change along with the calls. The same cleanup covers the dock side: g() becomes HasSelectedPanel(), h() becomes HasMultiLineTabs(), and PanelPadding.a() becomes ToCssValue(), along with the comments that mention them.

I still need to search the whole solution for any other callers of the old names, including reflection or string references, before I drop them. Since behaviour should not change, a check should pin down that design-time HTML for a manager is identical before and after. It should also confirm that the string passed into both registry paths is unchanged.